The code of this form is cluttered with casts that do nothing. It wraps values in (object) before assigning them to a Tag or passing them on. It casts menu items to ToolStripItem before adding them. It casts elements of mainform.klassen to ClassKlasse. It also casts the result of MessageBox.Show to int and stores it in a variable nobody reads. This noise makes the real logic hard to follow and hides the places where a cast actually matters. The form should read cleanly, and its behaviour, including menu tags, overload choices and dialogs, should stay exactly as it is.

The form repeats the same handful of patterns. It reads mainform.klassen[mainform.currentklassenidx] and casts the result to ClassKlasse. It passes comboBox_leistungsbereiche.SelectedIndex, or a loop index, as (object) into getleistungsbereichsinfo and geteintragung. It sets Tag properties to (object)-wrapped ints, strings and concatenations. It adds menu items through a (ToolStripItem) cast. Most MessageBox.Show calls cast the owner to IWin32Window, and most write the returned DialogResult into an int num that is never read again. None of this changes what the code does. It only makes every method longer and hides the few places where a cast carries meaning, such as the (int) unboxing of Tag in loadvorlage and deletevorlage.

Dropping the ClassKlasse cast only compiles if klassen is a typed collection of ClassKlasse. The indexing and the Count property suggest it probably is a generic list, but I still need to confirm its declaration. If it turns out to be untyped, the cast has to stay.

The calls to getleistungsbereichsinfo and geteintragung need the most care. The comment says getleistungsbereichsinfo receives a boxed index here and an area id string elsewhere. So there are probably two entry points: one taking object and one taking string. Today an int argument cast to object binds to the object parameter. With the cast gone, an int still converts implicitly to object and cannot convert to string, so overload resolution should pick the same method. That holds only if no overload takes int or another numeric type directly. Such an overload would be a better match and would silently change which code runs. I have to check both methods' overload sets before I trust the compiler's silence.

The Tag strings built in the context menu need a check of the same kind. Concatenating (object)true and concatenating true both call ToString and produce "True" or "False". sendtoitem_click reads that back with Convert.ToBoolean, so the format "targetid|entryid|True" stays the same. Assigning an int to Tag still boxes it, so the (int) unboxing in loadvorlage and deletevorlage keeps working. Passing this as the MessageBox owner works because a Form already implements IWin32Window. I keep the DialogResult variables that are actually compared, in loadvorlage, deletevorlage and the delete-all handler. Only the unused int num assignments go, and discarding the return value changes nothing.

I leave everything else alone. That includes the existing typo "ereicht" in the max-entries message and the logic that bails out on a null area. This is a readability pass, not a behaviour change, and mixing fixes in would make the review harder. In another file, the backwards loop over timemarker steps with i += -1. I turn that into a plain decrement in the same spirit, and it visits exactly the same indices.

There is little new logic to test, so a test should guard equivalence. With a class holding several areas, the move and copy menus should still carry tags whose third field parses to true and false. Selecting them should still move or copy the entry. The lookups by combo index should still return the same area as before. Template menu items should still yield their index through the int unboxing. Building the project with no new overload-ambiguity warnings is the first check.